Map icons don't track what is actually in the world. The local player's own map marker doesn't appear on the map when placed, and it stays after being deleted. Backpacks, sleeping bags and other players aren't registered as map objects when they appear or disappear. The map should show each of these while it exists and drop it when it is gone, and a player's dropped backpack should get its own icon.

Today the map refresh calls updateMapObjectList for Backpack twice: once at the top of the group, before SleepingBag and MapMarker, and again after them. So whatever list a dropped backpack should sit in is never refreshed. OnBtnAddMapMarker sets localPlayer.markerPosition from the stored click position (mluMapMarkerPos), not from the current mouse, and then hides the add button. OnBtnDeleteMapMarker only sets markerPosition back to Vector3i.zero. Neither one touches world.objectsOnMap, so the marker never turns into a map object.

I'll keep the objectsOnMap registry as the single source of truth and update it at the point where each thing changes. Adding a marker will register a MapObjectMarker at the new position, keyed by the player's entityId. Deleting will remove it by the same key. The first Backpack refresh becomes a refresh of the new DroppedBackpack type, which means adding that value to the enum, where Last moves to 9. Other files must register and remove their objects as well: BlockBackpack keyed by position hash, sleeping beds and spawn-point removal keyed by player id, and non-local players when they are added to or removed from the World. One edge case needs a look: placing a second marker without deleting the first. Whether Add replaces the existing entry for the same key probably depends on how objectsOnMap is implemented. Tests should check that a marker appears on add and disappears on delete, and that the DroppedBackpack list gets refreshed.